Every call to TerrainManager.GetSurfaceInfo has to say whether it runs at runtime. Every call to Trample has to pass an impact and a heavy flag, even though most callers want the usual runtime lookup or a plain heavy trample. This clutters call sites across the gameplay code. Callers should be able to leave out these common values.

Today GetSurfaceInfo(position, runtime) requires the runtime flag. Trample(pos, radius, affectTrees, impact, heavy) requires all five arguments. I think the usual case is a runtime surface lookup, and for trampling a heavy pass with no impact value. Making callers spell these out adds noise at each site and invites inconsistent literals. Giving runtime a default of true, impact a default of 0f and heavy a default of true lets callers write only what differs. Overloads would also work, but they would duplicate signatures for no gain. Both methods are internal, so there are no outside callers to worry about.

Existing calls that pass every argument keep their current behaviour. Calls that want an edit-mode lookup or a light trample still need to pass their values. I should check whether other code calls these methods with the now-optional arguments and could drop them. A test should pin down that a call without the optional arguments acts the same as one passing true, or 0f and true.